When a DSLW certificate is cut short inside the first name, as the short-record flag allows, the EEL check should treat the missing first-name bytes as blanks everywhere. Today some first-name checks still read past the short record. The check should instead report only the missing DBAN, and a test should pin this down.

In the DSLW first-name step, a short record already gets a blank-padded copy in `padded`, and `pfd_svchk_vona` reads from it. Two places still read `data` at `offset`, though. The first is the flag passed to `pfd_svchk_vona`, which says whether the first name equals the family name before it. The second is the two-letter minimum for second groups 6, 24, 31 and 46. On a record cut short after 5 first-name bytes, both read past the real bytes. I make both use the padded copy when there is one, and leave the family-name side of the comparison on `data` at `offset - 30`. The first-name length check in case 67 of the ALG code has the same fault and needs the same fix, using `temp`.

The test builds a DSLW cut at DBNA plus 30 plus 5 bytes and runs it with the flag set. One case uses vfmm 1 with the family name "Erika", so the padded first name matches the family name. The other uses vfmm 6 with "Mustermann", which probably hits the two-letter group rule. In both cases the only code expected is DSLW222, where the check stops at the missing DBAN.